The video download manager for topics has grown hard to read. A public method has a misspelled name, ForceStubtitleDownload. A private helper is called CalcDownedAmounts. Several local variables have names that say nothing about what they hold: a counter called "state", loop indices called "nameCount2", a parameter called "currentSectioCount", and strings called "s" and "str". I want these names to describe what they are, and the method names spelled correctly, so the download and subtitle logic is easier to follow and safer to change. Runtime behaviour must stay exactly as it is.

This class tracks per-topic video and subtitle downloads. Its naming makes the logic harder to follow than it needs to be. NeedToDownloadSubtitles puts its condition into a local "state" and then returns it. The method that resets subtitleDownloadState to Uninitialised is spelled ForceStubtitleDownload. The loading code calls the raw JSON string "s". The mp4 cleanup loop calls each path "str". The two loops that rebuild local filenames for videos and subtitles both index assets with "nameCount2", right next to a real count called nameCount. That is easy to misread. IsDuplicate takes "currentTopicCount" and "currentSectioCount", but both are indices. The second is also misspelled and names sections when it indexes assets. The counting method keeps its running total in "state". The helper that sums downloaded and total lengths is CalcDownedAmounts.

The goal is clarity without any change in behaviour, so every change is a rename or drops a temporary variable. NeedToDownloadSubtitles can return the same two-part condition directly. Both inequality checks against Downloaded and FileNotFound stay as they are. The JSON fallback still logs the string only when it is not null, and still passes it to JsonUtility.FromJson. The cleanup loop still deletes only files whose extension is exactly ".mp4". In the filename loops, "nameIndex" says what the variable is and sets it apart from nameCount. The bounds, array writes and progress resets stay identical.

For IsDuplicate I choose currentTopicIndex and currentAssetIndex. The early exit still needs close reading. The loop runs count from 0 up to and including the current topic. When it reaches the current topic and name is at or past the current asset, it returns false. Only earlier entries are compared by video_url. With the new parameter names, that check reads as a real index comparison.

I could have renamed more, for example the outer "count" loops or "name" inside IsDuplicate. But those are used throughout the file, and a wider sweep raises the risk of a missed reference for little gain. I'm limiting the change to the names that are actively misleading or misspelled, plus the two needless temporaries. In the counting method, "topicsToDownload" describes what is incremented when a topic is past the saved array or NeedToDownloadData is true. The early return of topicAnimations.Length under GeneralData.bForceVideoLoad stays untouched.

ForceStubtitleDownload is public, so renaming it touches callers. In this file, the download path calls it after NeedToDownloadVideo returns true, and I update that call. I still need to search the project for any other callers and update them, or the build breaks. CalcDownedAmounts is private. Its one call at the end of the progress update moves to CalcDownloadedAmounts. Two other files have the same kind of cleanup. TopicVideoManager returns the topicAnimations entry directly instead of going through retVal. The misspelled handleNotifactionOpened field in oneSignalWrapper becomes handleNotificationOpened, and its uses there need checking too.

Since nothing functional changes, the main check is that the project compiles with no stale references to the old method names. Beyond that, a test can pin down the following. NeedToDownloadSubtitles is false only for Downloaded and FileNotFound. After ForceSubtitleDownload it is true again. IsDuplicate returns true for a repeated video_url in an earlier topic or an earlier asset of the same topic, and false for the first occurrence. The count of topics to download is unchanged for both forced and unforced cases.